The Duck AI code is noisier than it needs to be. Calls to UnityEngine.Random.Range with integer bounds are wrapped in explicit (float) casts that add nothing, and several methods store a result in a temporary only to return it on the next line. This makes the idle timing and attack-point logic harder to read and review. Please tidy this up so it is shorter and clearer, with exactly the same behaviour: the same value ranges, the same integer-only idle timings and the same attack positions.

In the wandering branch, the idle coroutine and GetStartAttackPoint, the code calls UnityEngine.Random.Range with int arguments: (1, 3), (3, 5), and (-50, 50) and (250, 400) for the camera offset. Each result is then cast to float before it is assigned to timeBetweenIdles, passed to WaitForSeconds or used in a Vector3. The int overload returns an int, and C# converts int to float implicitly, so the casts do nothing. If I remove them, the int overload is still the one chosen, because the arguments are int literals. The values stay whole numbers drawn with an exclusive upper bound, as the existing comment about idling describes. The one thing I must avoid is switching the literals to float, such as 1f and 3f. That would pick the float overload, which returns fractional values and includes the maximum, so timings would quietly change.

The other noise is the single-use locals result and result2 in GetStartAttackPoint and GetEnemyAttackPoint. Each is assigned and immediately returned, so returning the expression directly reads better and changes nothing. In GetEnemyAttackPoint I keep the expression exactly as it is, including the Vector3.up * 0f term. Removing it is a separate decision, and I want this pass to be purely mechanical. That line also carries trailing whitespace, which goes away with the rewrite.

Since behaviour must not change, a test would be about equivalence rather than new features. Under a fixed Random seed, timeBetweenIdles and the idle wait should still come out as integers in the same ranges. GetStartAttackPoint with no target should still land 250 to 400 units above the camera and within ±50 units sideways. GetEnemyAttackPoint should still return the target's position, or fall back to a start point when there is no target.